The receivables test class covers pcr20b, pcr20i, pcr07i, pcr60d, the wcr60a panel and pcr51z1. It has no tests for three other procedures in the same area. The first, pcr08d5, spreads a quote's surcharge over the quote's items. The second, pcr52d, writes an invoice's income-tax withholding note. The third, ppcr41i, numbers a company's customers. A regression in any of them would go unnoticed. I want tests that pin down what each one visibly produces, and the class summary should be updated to list all three.

The test class calls procedures through Db.Call on a context from Db.Connect. It seeds rows with Db.Run, reads results with Db.Scalar, and cleans up by company code both before and inside a finally. Each test owns a CMEmpCod so the tests stay apart, and the last one uses 882. I'll give the three new tests 1585, 1586 and 1587. Their cleanups delete only rows with those codes, so they cannot touch other tests' data.

pcr08d5 takes company, branch, the quote's date-time, a value I pass as zero, and the surcharge. It should spread the surcharge over the CROrc2 items in proportion to each item's share of the total. The simplest case that still checks the proportion uses two items, each at price 100 and quantity 1, with a surcharge of 10. Each item should come out at 105. The summary also says the last item takes whatever is left, which is where rounding remainders go. With equal shares the remainder is zero, so the test doesn't isolate that rule. I'll note it rather than overclaim. I seed CEPro with CEProPre1T for both products, because the procedure probably reads the product price from there. I compare a GROUP_CONCAT of item and price cast to two decimals, so the formatting of the decimal column doesn't matter. The date-time goes in as a parameter and includes a time of day, so the match on CROrcDtaHo gets exercised.

pcr52d takes company, branch, invoice sequence, rate and one more value. It should write the withholding note into CENFM. The property worth pinning down is idempotence: running it a second time with a new rate should rewrite the note, not add another row. The test seeds a CRCli customer with CRCliCalcI set to 'S', since that flag probably controls whether withholding applies. It also seeds a CENFC invoice of value 1000. It runs the procedure at 1.5 and then at 2. It asserts there is exactly one CENFM row and that its message starts with "IMPOSTO DE RENDA RETIDO 2". Checking only the prefix keeps the test independent of how the amount is written after the rate. The cleanup covers CENFC, CENFM and CRCli.

ppcr41i is what the customer panel runs. Its arguments are company, branch, a company name, a short, and a user string. It numbers the customers in name order into CRCliVlrAl. I insert CARLA, ANA and BRUNO under codes 1, 2 and 3, so insertion order and code order both differ from name order. The expected map of code to number is then 1:3, 2:1, 3:2.

The summary for that test says the numbers stay once the procedure returns. That matters because the procedure might run inside a transaction that is never committed. Reading the values back afterward on the separate Db connection checks that they persisted. Casting both columns to SIGNED keeps the string free of decimal padding.

Nothing outside the tests needs to change. The only other edit is the class summary, which now also names pcr08d5, pcr52d and ppcr41i with one clause each, in the same style as the existing entries.